FactoryMgr is hard to read because nearly every condition is first stored in a throwaway local (flag, flag2, flag3, flag4, boostOpen) and then tested on the next line. One place also builds a separate items variable and a typed Func predicate just to find the current world's floor count. This noise hides the real logic in the collect, boost, CEO upgrade and world-unlock paths. I want the conditions tested directly and that lookup written inline, with no change at all in behaviour, so later fixes to this class are easier to review.

Right now almost every branch in FactoryMgr follows one shape. A bool named flag, flag2, flag3, flag4 or boostOpen gets assigned, and the very next statement tests it. Start does this with PlayerPrefs.HasKey(SAVE_TIME_KEY). The passive-income handler does it twice, once for num > 0.0 and once for num2 > 0.0. OnCEOUpgrade does it for the collectTime != 600f check, the boostTime != 300f check and IsFirstUpgraded. The two random-rate checks compare a Random.Range draw up to BOOST_RATE or AUTOCOLLECT_RATE against 1f. The collect and boost tick methods, the collect payout, the dictionary build loop, GetBoostSpeedMul, the floor and next-world checks, and the CEO refresh-grade loop all use the same pattern. None of these locals is read a second time, so they add lines and carry no meaning.

My plan is to put each expression straight into its if. I prefer this to giving the locals descriptive names. The expressions already say what they test, and the comments above them explain the intent, such as 600 meaning the collect timer is stopped and 300 meaning the boost is stopped. Better names would just repeat those comments.

The one change that is not a plain if-inline is the world floor-count lookup. It currently assigns RefWorldCoef.Items to items and builds a Func<RefWorld, bool> predicate that captures num2, then calls FirstOrDefault(predicate). I'll write it as RefWorldCoef.Items.FirstOrDefault(x => x.WorldID == num2).floor_count. The lambda still captures the same num2, and it is still evaluated when FirstOrDefault runs. The null-or-default behaviour when no world matches also stays the same: whatever floor_count access does today on a missing match, it still does.

I need to confirm that inlining does not change evaluation order or the number of evaluations, and it does not. Each local was assigned immediately before its single test, with nothing in between, so every expression runs once at the same point. The two Random.Range calls still make exactly one draw per call, which matters because the comments give the 3/4 success odds at a rate of 4. The && conditions keep their short-circuit order: collectTime < 600f is still checked before component != null, and boostTime != 300f before InPortal. The CEO refresh loop keeps the >= test outside and the == test inside. In the achievement branch, continue still sits under the State != Complete test. The negation in the incomplete-floor search moves into the if unchanged.

Nothing outside FactoryMgr depends on these locals, because they are method-scoped. I also have to keep the explanatory comments where they are, since several of them sit between nested ifs. The remaining names, num, num2 and the others, I leave alone, because renaming them would widen the change.

The existing behaviour should hold under test. A test should check that offline gain fires only when the save-time key exists. It should check that OnCEOUpgrade leaves a stopped collect timer at 600 and a stopped boost at 300. It should confirm GetBoostSpeedMul returns 1.5 only while BoostOpen is set. And it should check that the floor-count total still adds portalCount times the current world's floor_count. Any pre-existing tests around collect payout and world unlock should pass without edits.